Device-related status values are written as bare numbers throughout the GUI views: the "no sync group" sync id of -1, download result codes such as 100–106, and running/playing flags. This makes the code hard to read and easy to get wrong. These values should be referred to by meaningful shared names so every page agrees on what each one means.

In this view, the synced device is found with a FirstOrDefault over ConnectPool's devices. A device matches when its syncId equals SyncGroup and is not -1. The comment explains that -1 never counts, even when SyncGroup is also -1, but the literal itself says nothing about its meaning. The same -1 check appears in PageCropOnline's ShowMatrix. Other pages switch on raw download codes (100, 101, 102, 103, 105, 106) and compare running and play-state values against 1. I want a single constants holder in the Core project's constants namespace. Each view then imports it and compares against DeviceConstants.DefaultSyncId, and the other pages use the download, master and running names.

This is a pure rename, so behaviour must stay identical. DefaultSyncId has to equal -1, and every other constant must keep its current literal value. The download codes also need to stay compile-time constants so they still work as case labels. I also need to check that every file using the names gets the using directive. A test should pin the constant values and confirm that a device with syncId -1 is still never chosen when SyncGroup is -1.